The pattern and preset lists on the PTZ panel sometimes fail to update when the lists arrive from a background thread while the PTZ bar has not been shown yet. The updates should always be marshalled to the UI thread and reach the controls, whether or not the bar has been displayed, so users see current patterns and presets.

Today UpdatePatterns and UpdatePresets check InvokeRequired on View.CmbPatterns or View.CmbPresets and call BeginInvoke on that same control. According to the shell, a button on a bar that has not been shown yet has no window handle, even though its menu may. Without a handle, InvokeRequired can return false on a background thread, so the update probably runs on the wrong thread. BeginInvoke on a control with no handle typically throws. Either way the list is not delivered reliably.

I plan to use ReviewHelper.Instance.UISyncContextControl for both the check and the BeginInvoke. It should be a control whose handle exists on the UI thread no matter which bar is visible, though I still need to confirm that it is created early enough. Creating handles on the combos is another option, but forcing a handle onto an unshown toolbar item can have side effects, so I prefer a shared sync control. The else branches stay as they are. A test should raise pattern and preset updates from a worker thread before the bar is shown, and check that the combos get filled on the UI thread without exceptions.